The bio video-processing helpers in Classes.Bio no longer compile against the FFMpegCore version the project now uses, because several option-builder methods were renamed. The MP4 conversion and the single-frame JPEG extraction must build again and behave as before: H.264/AAC at CRF 23, a very-fast preset, 24 fps, faststart, and one frame taken at the requested time. The rest of the bio services now being restructured depend on these helpers.

The conversion call pipes options through WithSpeedPreset(Speed.VeryFast) and WithFramerate(24). The frame grab uses Seek(frameTime) and WithFrameOutputCount(1) on the output options. Under the FFMpegCore version we are now on, these probably resolve to EncoderPreset.VeryFast, WithFrameRate, WithStartTime and WithFrameCount. I want a straight rename with no change in behaviour, so codec, CRF, custom -movflags argument, forced format, pipe sink and cancellation all stay as they are. One thing needs checking: WithStartTime must still apply on the output side like Seek did. A move to an input-side seek would shift how precisely the frame lands. I'll keep it in the output options so the timing semantics stay the same.

The file also needs usings for Melsano.TelreTo.Site.Services and Services.Bio, because the surrounding bio services are moving into those namespaces. A test should extract a frame at a known offset and check that exactly one JPEG comes back. It should also convert a short clip and check that the output is MP4 at 24 fps with faststart metadata at the front.